The vehicle reselect screen gets out of step when it is rebuilt. The lists of available buttons, stat holders and vehicle types stop lining up. Types from earlier refreshes stay in the list, and a repeated owned id or a second colour of the same type adds extra buttons. The wanted outcome is one button and one stat holder per available type, rebuilt from scratch on every refresh, so that selection and stats map to the right vehicle.

Right now the refresh clears AvailableButtons and AvailableStatHolders, but not AvailableVehicleTypes, which only keeps growing. There is a comment saying so. Inside the loop over owned ids, every id unconditionally adds its button (entry index 1) and stat holder (index 3). A type is only added when it is not already present. So after a second call, or when two owned ids map to the same VehicleType through VehicleIDLookupList (say, different colours), the button and stat-holder lists get longer than the type list. Anything that indexes the three lists in parallel then reads the wrong entry.

My fix is to clear AvailableVehicleTypes with the other two lists. I will also move both the button and stat-holder adds inside the same guarded branch that adds a type. That way only a type's first owned id contributes, and the three lists always grow together. I could dedupe the ids up front instead, but that would not help with two colours sharing a type, and the type check already exists.

One edge case: if a single id matches several types, it would add its button once per type. That keeps the counts equal, which the parallel indexing needs. The per-entry visual toggles still run for every owned id.

A test should refresh twice with an owned list that contains a duplicate id and two ids of one type. It should then check that the three lists have equal length, one entry per type. Callers that index these lists still need a look to confirm they expect that layout.